The tutorial substeps build their panel highlight in a long-winded way. ProcessSubStep fills a run of single-use locals (the panel, the target object, the callback, arrow position, state, text) and then passes them all to Init. In two steps a zero int is turned into false through num != 0. This clutter makes the actual arguments hard to read and compare across steps. I want each call to read plainly, with no change in behaviour.

Right now TutorialStep5Sub3.ProcessSubStep fetches the panel with BaseTutorialSubStep.GetPanel(), and only after that does it build the lambda and look up the localized string. Then it calls Init with ArrowPosition.Top, TutorialState.StateB, true and 0.2f. Each local is used exactly once, so I will fold them all into a single GetPanel().Init(...) call with the arguments inline. I keep the lambda exactly as it is. It calls RemoveCloseAction with a fresh Action(RestartTutorialStep), then OnUseDeathTicketButtonClick, then CompliteSubStep. The removal still works because delegate equality compares target and method, so the comment stays.

I am also doing the same fold for the sibling substeps in steps 5 and 6, so they all read alike. In TutorialStep6Sub2 and Sub3, `num != 0` with num set to 0 becomes a literal false. That keeps their non-button behaviour, and the comments need rewording so they no longer mention num. One evaluation-order detail matters. Now GetPanel() runs first, then the target expression, then the string lookup. Written inline, C# evaluates the receiver first and then the arguments left to right, so the order is the same. A test should check that each step's Init still gets the same target, arrow, state, flag, delay and text, and that completing a step detaches the restart action.